On the incident details page, tapping cancel, confirm or clear while the session has expired starts a login but still sends the request at once with the old token. The server rejects it, yet the page stores the incident as confirmed or cleared anyway, so the user's action looks done when it is not. The page should only keep that state when the server accepted the request. An expired session should log in first and let the user tap again. Separately, each visit to the page leaves another ad location watcher running, and only the shown page should keep one.

Right now the cancel, review and confirm handlers check TrafficClient.Instance.IsLoggedIn(). When it is false they call DoWait(true) and queue TryLogin on the dispatcher, then fall through and build the request immediately. The existing comment already admits that the request takes the current AuthTokenID before that login runs, so with an expired session the server sees a stale token and answers with an error. OnDorvadexRequestCompleted then ignores its request argument. It looks only at IncidentState and calls UgiStoreManager2.Instance.saveChangedUgi with the cleared or confirmed state. A rejected request is therefore recorded locally as a success, and LoadData later hides every action for that incident.

I'm fixing this in two places. In the completion handler I'll save the new state only when request.httpErrorCode is HttpErrorCode.HTTP_OK, in all three branches. The unsubscribe from RequestCompletedEvent stays unconditional. In the three button handlers I'll return right after queueing the login, so no request goes out without a valid token. I could chain the pending action to run automatically once login finishes. But that means remembering which button was pressed, and it has to cope with a login that fails. Letting the user tap again is simpler and predictable.

Returning early has a consequence. Before, DoWait(true) was presumably cleared by the request's completion path. Now no request runs, so something else has to end the wait, or the page stays disabled. I'll subscribe to TrafficClient.Instance.LoginSuccessFullEvent when the page is navigated to and unsubscribe when it is left. I'll handle the event by calling DoWait(false) through Dispatcher.BeginInvoke, since the event probably arrives off the UI thread. The handler gets a code and a message, and I'll end the wait whatever the code is. A failed login should also give the page back, not freeze it. The event may also fire for logins that this page did not start. Clearing the wait then does no harm. Unsubscribing on leave matters because the client is a singleton and would otherwise keep the page alive and poke it after it is gone.

The ad watcher leak is a different problem. SubscribeToW7Ads starts a GeoCoordinateWatcher for ad positioning each time the page is shown, but UnsubscribeFromW7Ads only detaches the ad control events. The old watcher stays subscribed and running. I'll have it also remove the PositionChanged handler, Dispose the watcher and null gcw. Because gcw can now be null, gcw_PositionChanged should stop the watcher that raised the event, taken from sender, and not this.gcw. A position update that was already queued could otherwise hit a null field or stop the wrong watcher.

One edge case is the cancel path. IncidentState is set before the login check there, so it ends up set even when the request is never sent. That is fine, because the completion handler also needs a non-null request object, and the next tap sets the state again. In the review and confirm paths the state is set after the check. Anything else that relies on the wait ending from a request completion probably still needs a look, to make sure nothing double-clears.

Tests should pin down three things. A confirm sent with a token the server rejects must not store the confirmed state, and the page must become enabled again. With an expired session, the first tap should log in without sending a review that gets a 401, and the next tap should actually record the confirmation. Finally, navigating to the page, backing out and coming back should leave exactly one more started watcher than before, not one per visit.